A grid accepts a cell at a position equal to its scheme's cell count, which is one past the last cell. On the 4-cell scheme, a channel can therefore be placed at position 4, a cell the layout has no room for. Both ways of placing a cell at an explicit position should refuse any position from the cell count up.

Positions are zero-based. Both the channel-and-position overload and AddCell(ISurveillanceCell) compare the position with `>` against GridScheme.CellList.Count(). Because of that, a position equal to the count gets through, although the last valid index is count minus one. The fix is to use `>=` in both checks, keeping everything else in them as it is: the status message text, the negative-position check and the duplicate-position check in AddCell. I considered comparing against CellListLength, which the scheme exposes. I'll stay with CellList.Count(), the value both checks already use, so the only thing that changes is the bound. The summary comment on AddCell also has to change, because it says positions "above" the cell count are rejected.

A test should fill the four cells of the default scheme and then check three things. Placing the fifth channel at position 4 through the explicit overload throws ArgumentOutOfRangeException. Adding a SurveillanceCell with GridPosition 4 throws the same. Position 0 stays where it was.